Our report test for player and course PDFs keeps its own private routine that runs pdftotext and captures its output. That routine is a near copy of the pdftotext helper that ReportTests already has. Two copies can drift apart, so the report tests should extract PDF text through one shared helper.

Right now this test class has a private PdfText(string pdf) method. It builds a ProcessStartInfo for pdftotext, wraps the path in quotes and adds " -" so the text goes to stdout. It turns off shell execute, redirects standard output, reads to the end and waits for the process to exit. ReportTests.PdfToText does the same work but takes the raw argument string and is private. So the simplest fix is to make ReportTests.PdfToText internal rather than private and delete the copy here. I'd rather not move the helper into a new shared utility class. That would be more churn for a single method, and internal is enough because the tests live in the same assembly.

At the call sites for playerPdf and coursePdf I have to build the quoted path plus " -" myself, because PdfToText takes the full argument string. With the local helper gone, the System.Diagnostics using isn't needed anymore. The existing assertions on "Ann Lee", "High Street", "Rounds Played" and "Links" should pass unchanged, because the extracted text comes from the same command with the same arguments.